When the city is initialized more than once (for example, a second city is built), every impulse applies and propagates to neighboring buildings more than once. Each impulse should reach a neighbor exactly once, and a test should catch any regression.

Right now every InitializeCityCommand adds another impulse subscription in InitializeBuildingControl. A second initialization, which the BuildCityCommand in this wave test probably triggers, therefore makes a building apply and hand off each impulse twice. I'm fixing that on the control side by holding the subscription so a later init replaces it. The existing test can't see the bug. It counts SendImpulseCommands on the impulse target itself, and that building gets its one command straight from the generator no matter how many handlers it has. The duplication only shows one hop later.

So the test should resolve the target's RightNeighbor.Value through InjectFunc on IBuildingModel and count the commands arriving there. The target probably has a right neighbor in the started scene, but that's worth confirming. The hand-off to the neighbor is scheduled rather than immediate, so after tapping Space I let Engine.Frames(30) run before asserting. Otherwise a zero count could fail the test for the wrong reason. The assertion stays at exactly 1, which pins down "once per impulse" after a second initialization.